When a tab header control is cloned in the GUI editor, the copy keeps only its normal and selected styles and its view type. Its menu styles, highlight color, layer index, drag image and button image are lost. Cloned tab headers should look and behave like the original.

The clone routine already resolves m_normalStyle and m_selectedStyle by name through tabHeaderClone.Skin.GetStyle, so the copy picks up the skin's matching style objects rather than sharing references. It then copies m_viewType. The other appearance fields on the source are simply never carried over. The fields m_menuBackStyle, m_menuItemStyle, m_menuSelectedItemStyle, m_highlightColor, m_dragImage and m_btnImage, plus m_layerIndex, are probably stored as names or plain values. So the clone falls back to defaults for all of them.

I'll follow the existing pattern and not assign object references directly. Styles go through GetStyle, the color through GetNamedColor, and images through GetImage. That way each resolves against the clone's own skin. LayerIndex is a plain value, so it is copied as is. Something still needs a look: how these lookups behave when a name is empty or missing from the skin. A test should clone a fully configured tab header and check that every one of these properties matches the original.